The machine explorer in the "transfer with image" panel does not collapse its sync-status columns correctly. The header's status text and the width of the status and gap columns bind to a view-model property that the explorer's view model does not expose. The width bindings also have no data context to resolve against. Entries from a mounted image carry no sync state, so these columns should stay hidden and take no width, the same way they already behave in the row columns.

Right now the header grid in MachineExplorerView has three bindings to "ShowStatusColumn": the status TextBlock's IsVisible, and the widths of the two columns that CreateStatusColumn builds. Those widths go through BoolToGridLengthConverter, with "50" or "24" as the parameter. The view model has nothing by that name, so I am adding a ShowSyncStatus property to MachineExplorerViewModel that always returns false. The view's bindings and its comment have to use that name too. Renaming alone does not fix the columns, though. A ColumnDefinition has no DataContext of its own, so a plain path binding on it has nothing to resolve against, and the width would probably stay at its default rather than collapse.

The TextBlock is an ordinary element, so the data context it inherits is enough for its binding. For the columns, I set the binding's Source to the view itself and use the path DataContext.ShowSyncStatus. The rows' columns probably resolve it the same way already, which keeps the two consistent. Because the binding now refers to the view, CreateStatusColumn can no longer be static. A test should host the panel in a real window and check that the header's status text is hidden. It should also check that the status and gap column widths come out collapsed once the data context is set.